Generating a "Create New" form from a type breaks in several ways. A get-only property or a const field still gets a control, and then filling in the answer fails. An enum default picks the wrong entry unless the enum's values run 0, 1, 2 in declaration order. If reading the answers throws, the form is never disposed. RgiForm.GetValue also hands back the component rather than its value, so callers have to cast and read it themselves. Members that cannot be set should be reported as unassigned. Enum defaults should select their own entry. GetValue should return the value.

Today the generator walks the type's properties and fields and calls GenRgiComponent for every one, which returns null for a type it does not recognise. It records each component's UID under the member's name and adds every member without a control to the out list. After an OK answer it calls Activator.CreateInstance and writes each answer back. It reads each answer by calling form.GetValue, casting the result to IRgiComponent and taking .Value. A property with no setter still gets a control, so SetValue fails on it. A const field also gets a control, and FieldInfo.SetValue cannot assign a literal. In both cases the user has already filled in the whole form before the failure.

The fix for members that cannot be set is to refuse the control up front. A property gets a component only when Property.CanWrite is true, and a field only when it is not IsLiteral. Otherwise ctrl stays null, and the existing else branch already puts the member into unassignedProperties or unassignedFields. That reuses the channel callers already read for unsupported types. I prefer this to catching the failure at write time, because the user should never be asked a question whose answer is discarded.

GetValue changes alongside: both overloads in RgiForm now return the component's Value, and null when nothing matches. Keeping the IRgiComponent cast here would turn every answer into null, so nothing would be assigned. The reads have to take the value directly. For Bitmap members the value is the file path, cast to string and passed to Image.FromFile inside the existing empty catch. I have to check other callers of GetValue in the project for the same cast.

Disposal currently happens after the if block. Any exception from ShowDialog, CreateInstance (for example on a type with no public parameterless constructor) or a SetValue skips it. Wrapping the dialog and the read-back in try/finally disposes the form on every path and still lets the exception reach the caller. The caller should see why creation failed, so I don't want to swallow it.

For enums, the default is cast to int and used directly as the combo box index. That only works for enums whose values run 0, 1, 2 in declaration order. Instead I convert the default with Enum.ToObject(type, defaultVal) and find its position with Array.IndexOf over the array from Enum.GetValues. That probably handles a default given either as the enum value or as its number. A default that is no single member, such as a combination of flags, yields -1. I need to confirm in AddComboBox that -1 really selects nothing and does not throw. The null-default case keeps passing 0 and int.MaxValue as before.

Tests should pin down several things. A get-only property and a const field on the sample type end up in the out lists after the existing unsupported members, and the other members are still filled in. GetValue by UID and by title returns plain values, and certain still goes false on duplicate titles. The test helper that locates a component by title can no longer go through GetValue and needs another way to find it. An enum with non-sequential values should select the entry matching its default. It would also help to check that a failing CreateInstance leaves the form disposed.